The validation rules in the entity validation layer spell out the full namespace path to the validation codes, which ties them to one location and stops them resolving correctly as the surrounding namespaces change. The rules should refer to the codes by simple name. They should keep compiling and keep reporting the same codes for the same failures.

This rule handles three failures. It sets args.Result.Code to ItemDoesNotExist when the inventory item is null, to NotInventoriedItem when IsInventoried is false, and to PropertyIsMissing in the else branch. Each of these goes through VALNEVIK.Huxley.API.ValidationCodes. Sibling rules use a partial form, Huxley.API.ValidationCodes, and some use API.EntityServices or API.Core. Those partial names are resolved outward from VALNEVIK.Huxley.Services.Validation.EntityValidation, so they are fragile: once a VALNEVIK.Huxley.Services.API namespace is in play, "API" probably binds there first.

I want a single way of naming the codes, so I use plain ValidationCodes everywhere rather than patching each partial path. That relies on ValidationCodes resolving from this namespace, through a using directive or wherever the type now sits, and that still needs a check. The other relative references have to be fully qualified to the namespace they really mean. API.Core becomes VALNEVIK.Huxley.API.Core, and the EntityServices and PayrollAU references become VALNEVIK.Huxley.Services.API. The branch logic does not change. A test should confirm that a null item, a non-inventoried item and a missing property still produce ItemDoesNotExist, NotInventoriedItem and PropertyIsMissing, and that the rule returns false in each case.